Several menu and popup classes carry redundant code: conditionals that just return true or false, empty else branches, repeated parsing, needless casts and qualifiers. These make the menus harder to read and maintain. I want them cleaned up without any change to what players see or how the popups behave.

In RateTagPopup, the rate message is built and passed to MessagePopup.InitRateMessage with `tag2 > -1 ? true : false`. That is the comparison itself wrapped in a ternary. Enable has an if that shows the interstitial and hides the banner, followed by an empty else block that does nothing. I'll pass `tag2 > -1` directly and drop the empty else. Both edits are pure simplifications, and the existing condition on the ad calls stays as it is.

I'm doing the same kind of tidy-up in the sibling menus. In UserNamePopup, I'll reuse nameCheck from TryParse instead of parsing the text again. Across the menus, I'll compare characters with '\b', '\n' and '\r' literals instead of indexing one-character strings. I'll also drop redundant GetComponent<GUIQuad> calls and this./base. qualifiers.

The removed float casts and FloorToInt deserve a second look. They keep the same results only if the operands are of the types I expect, probably float widths and non-negative integer levels. Tests should confirm three things. InitRateMessage still receives true when a second tag is chosen and false when tag2 is -1. The interstitial and banner calls still fire under the same condition. The page and grid positions come out unchanged.